The "no string" id is called StringID.none and the no-error storage code is called Code.Nothing. Both names are vague and read like a failure or a missing value. They should be StringID.empty and Code.Success, so call sites say what they mean.

Two methods here treat these members specially. Get(Language, StringID, replaces) returns "" when the id is StringID.none; any other id missing from that language's table throws KeyNotFoundException. Get(Code) returns null for Code.Nothing and throws ArgumentException for any code it does not list. The names are the only problem: "Nothing" hides that it means the request succeeded, and "none" hides that it yields an empty string. I am renaming the members outright rather than adding aliases, because two names for one value would keep the confusion alive. Behaviour stays the same: the same checks, the same "" and null results, and the doc comments updated to the new names.

Success should stay member 0 of Code, as the enum's own comment says, so a default Code still means no error. Every other reference to StringID.none and Code.Nothing probably needs updating too, including where StringID is declared; that still needs a look. Tests should pin three things: Get(Code.Success) returns null, StringID.empty yields "" in any language, and an id missing from a language's table still throws KeyNotFoundException.